Calling GetObjectAttributes() without an explicit id (passing 0) should load the attributes of the object the instance already refers to, but it apparently loses that id and loads nothing. Also, the object lists returned as parsed values of object-list attributes do not carry the attribute they belong to, so callers cannot tell which attribute they came from.

In GetObjectAttributes, Reset() runs before the try block, before the code that falls back to this.idObject when idObject is 0. Reset probably clears the instance state, including this.idObject, so the fallback would read an already-cleared value and the `idObject <= 0` check would then reject the call. I will move Reset() to just after the fallback. A caller-supplied id goes through the same path and is unaffected. A test should call it with 0 on an instance that has an id and check that attributes load.

For attribute values of type EnumNorvovanDataType.ObjectListType, the code builds a NorvovanObjectViewList, sets its attribute, and then never uses it. The parsed value is objectSelector.objectViewList, which does not get the attribute. Rather than wiring the unused list into the selector, I will drop it and set the attribute directly on the selector's list before assigning it. A test should check that parsedValue.attribute equals the attribute being parsed.